Several popup scripts clutter their spawning code with casts that do nothing. Examples are a `(GameObject)` cast on the result of `Instantiate`, an extra `as GameObject` stacked on top of that cast, and a `(GameObject)` cast on what the asset loader already returns as a GameObject. The reward popup's exp-gauge text also repeats `(float)` casts on values that are already promoted to float. The noise makes these lines harder to read and produces redundant-cast hints in the IDE. The wanted outcome is that these lines read cleanly and behave exactly as before.

In the reward-result script, the reward card is loaded with `LoadAsset_GameObject` and instantiated at the second `m_RandomItem` slot's local position and rotation. The result is cast with `(GameObject)`. The cheer model for the team-league and homerun-battle first-play cases is worse. It is created with `(GameObject)GameObject.Instantiate(...) as GameObject`, a hard cast followed by a soft cast to the same type. The exp tween text casts `m_stratExp` and `m_endExp` to float at every use, in both the percentage and the "x / y" label branches.

The cause is simply older Unity habits. Code written against the non-generic `Object Instantiate(Object)` needed a cast. The argument here is typed as GameObject, though, because `LoadAsset_GameObject` returns one, which the other call sites also treat as such. So the generic `Instantiate<T>` overload binds and already returns GameObject, and the casts become no-ops. I should still confirm that the engine version in use provides the generic overload with position and rotation parameters. The surrounding code probably does, since the same pattern appears across several files.

For the arithmetic, I keep exactly one `(float)`, the one on `m_stratExp` inside the subtraction. That single cast forces `m_endExp - m_stratExp` to be computed in float rather than integer arithmetic. This matters if the fields are ints and the difference could be negative or large. The outer `m_stratExp + ...` then gets implicitly promoted because the right-hand side is float. Implicit int-to-float conversion is the same conversion the explicit cast performed, so the value fed to `(int)` and the later `* 100.0f / m_curGradeMaxExp` is unchanged. I considered stripping every cast, but dropping the inner one would turn the subtraction into integer math if the fields are ints, so one explicit marker stays. The existing comment noting that `m_curGradeMaxExp` is set to 100 in the zero-threshold branches still holds, and I don't touch the division.

The edge cases are mostly about not changing semantics. Removing `as GameObject` means a wrong type would no longer silently become null. With the generic overload, though, the return type is statically GameObject, so there is nothing to mismatch. If `LoadAsset_GameObject` returns null, the generic and non-generic forms both end up failing at `Instantiate`. That behaviour is the same as before, and I am not trying to fix it here. The `MaxExp` clamping and the branch structure around the label stay as they are.

The same cleanup belongs wherever the cheer prefab or `c_popup/RewardCard` is spawned: the guerrilla popup, both tutorial popups, the mail page (including the web-view template copy), the grade reward item rows and the middle-purpose reward cards. That keeps the style consistent instead of fixing one file. Other scripts with the same pattern probably exist and are worth a search, but I only change ones where the argument is statically a GameObject. A non-generic `Object` argument would lose its type and break compilation.

There is no behaviour to test beyond it still compiling and rendering identically. A sensible check pins down the exp label and percentage strings for a few `m_stratExp`/`m_endExp`/`tweenPosition` combinations, including a decreasing range where the end is below the start and tween values of 0 and 1. It should also confirm that the reward card and cheer instances still end up parented with the same local position and scale.